Two places in this harness work out the scene script's own public fields, and each spells out the same reflection query. One is where a level is built and its GameObjects are created; the other is where the screen text is reported. They could drift apart if one is edited and the other is not. The field set should be defined once so both stay in agreement. Behaviour should not change.

Build and ScreenText both call script.GetType().GetFields with BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly. In Build that query decides which fields get a fresh GameObject named after the field. In ScreenText the same query decides which values are listed and which objects count as shown. The two must cover the same set of fields. If someone drops DeclaredOnly in only one place, fields inherited from MonoBehaviour would be pulled in there and the report would stop matching what was built. I'll pull the query into one small static helper with a doc comment that says why DeclaredOnly is there, and have both loops call it.

The helper has to read the static script each time it is called rather than cache the result. Build assigns script just before its loop, and a later Build switching between the menu and another level swaps in a different component type. Caching would return stale fields. Get still looks up a single field by name, and I'll leave it as it is. Behaviour stays identical, so any existing ScreenText checks should still pass. A useful test would assert that only the script's declared public fields appear in the output.